When a parameter on a literal (index-to-text) editor row has no value, the row shows the literal mapped to index 0 and stops displaying the parameter's error state. A null value should leave the shown text and the error display as they are.

The refresh code detaches `_rowEdit_ValueChanged` from `EditValueChanged` so the programmatic update is not treated as a user edit. It then looks up `Convert.ToInt32(_parameter.Value)` in `_mapBaseIndexValueToStringValue`. `Convert.ToInt32(null)` does not throw; it returns 0. So if the map has an entry for index 0, a null value matches it. The row then gets that literal, and `DisplayErrorStateIfExisting` is set to false. This hides the fact that nothing is set and hides any error tied to it.

The fix is to check `_parameter.Value != null` before converting and short-circuit on it. A null value then takes the same path as an unmatched value: nothing changes. I prefer this over adding a separate branch or a sentinel key, because it keeps the single rule stated in the comment, which I will update to mention null. Tests should check three things. First, with a map that contains 0, a null value leaves the row value and error flag untouched. Second, a matching non-null value still updates both. Third, the handler is still reattached afterwards; that part of the method probably follows this block and needs a look.